gBase is a module today, so its helpers such as ReferenceToTableObject and AppAllTables are called unqualified from forms and table objects all over the project. It is being turned into a class with shared members. Once that happens, fPage and the other callers must still build and behave as they do now. The color-picking dialog should keep working the same way in every form.

fPage calls ReferenceToTableObject with no qualifier in two places, when it edits the email subject template and when it edits the email file-name template. In both, it reads the current row with ReadDataRow and passes the table's _fldNames and _fldTypes on to the report helpers. It also calls ShowColorDialog unqualified to pick the dark back color, and then saves the ARGB string through gPrefs. Because gBase is a module, VB resolves those bare names for free. Once gBase becomes a NotInheritable class with Shared members, that stops working and the bare calls break the build.

The fix is to qualify each call. gBase.ReferenceToTableObject is used for the table lookup. The Color-returning ShowColorDialog(Color, Boolean) overload is reached through gDialogs, matching dlgOutlook and dlgChkListbox. The field-based ShowColorDialog overload is reached through gBase, as in objDesign. I keep the arguments exactly as they are, so nothing changes at runtime. ReadDataRow and the Reports* helpers stay unqualified here, so their owners still need checking. A build is the real test. After it, I open both template editors and the back-color picker and confirm they behave as before.